The Word assist for patent drafts lacks several completions, which makes typing the embodiments slow. When I type a component name and pick its reference sign, the sign should appear right after the name and the name should be coloured. When I have typed only part of a sign, choosing from the list should complete the sign and put its name in front without doubling characters I already typed. Typing a figure number such as 図１ in the embodiments should offer that figure's description from 【図面の簡単な説明】. Finally, the IME should return to the mode I was using after the assist acts.

The module already handles bracket completion (括弧を補完する) and builds long figure sentences with 示すようにを作成する and 長い文書をセットする. Nothing puts a chosen sign after a typed name. Nothing completes a partly typed sign, offers figure descriptions from a typed figure number, or sets the IME mode again afterwards. The new keyboard hook posts its assist once Word has handled a key, so it probably needs these operations as entry points it can call. Each one has to tolerate the document having changed since the key was read.

For the sign after a name, my main worry is a stale position. 選択位置 is read before the pick list opens, and the user may click elsewhere in the meantime. So I return False when 選択位置 differs from objSelect.End. I also return False when the next character of Description matches the alphanumeric and Greek class, because a sign already follows there. If the character just typed is a paragraph mark, the sign belongs before that mark. I step the insert position back one and still put the caret after the mark. The edit runs inside UndoStart/UndoStop with screen updating stopped, so a single undo reverts it. I record 最終挿入符号 and 最終挿入位置, probably for later use, and colour the name with PaintLetter over the name and sign.

Completing a partly typed sign works the other way round. The typed part (Consonant) is replaced by the whole sign, and the name goes in front of it. Part of the name may already stand before the typed characters. I pass the text just before the sign to 名称の重複を検出する and insert only the rest of the name. The paragraph-mark case applies here too, so I keep a one-character offset and place the caret after the mark. I add the same caret-moved guard, but this one needs no return value.

The figure completion runs only strictly inside 実施形態範囲, and the symbol must end in a digit. I take the trailing digits with 逆の逆検索で取得する and require the symbol to end with "図" plus those digits. Each 図面文字 line looks like "【図１】本体の斜視図である。". I cut the number from position 3 up to the 】, and skip lines where the 】 falls before position 4. Typed digits may be half-width, so I compare both sides after StrConv to wide and match by prefix. That way "図1" offers 図１, 図１０ and so on. Each match gives "図Nは、" plus the description, and 示すようにを作成する adds the "に示すように、" form. I still need to check how that helper builds its entry from index i and the array it is given. An empty list returns False so the caller can fall back. A cancelled pick (-1) returns True but changes nothing.

For the IME, the Japanese keyboard's mode keys (&HF2 hiragana, &HF1 katakana, &HF0 alphanumeric) sent through keybd_event as press and release behave as the user would. I do this instead of touching the IME context directly, and it reuses the NativeMethods entries the key hook already uses. Any other mode does nothing.

Tests should cover these cases. A moved caret leaves the text untouched and returns False. A letter or digit after the caret returns False. A sign goes before a just-typed paragraph mark while the caret ends after it. An overlapping name prefix is not duplicated. A figure number outside the embodiments, or one with no matching figure, returns False. Half-width digits match full-width figure numbers, and a cancelled list leaves the typed number as it is.